When stored property details have an empty value for the load profile or dimming curve, reading them back fails with an exception instead of loading. An empty value should read back as "no custom details", so these records still open in the property editor.

The retrieval loop matches on the property name. For LoadProfileDetails and DimmingCurveDetails it builds a JsonSerializerOptions with the matching custom converter and passes jsonValue straight to JsonSerializer.Deserialize. When a record has no custom profile or curve, jsonValue is probably an empty string or null. Deserialize throws on null input, and on an empty string it throws a JsonException because there is no token. So a single unset field stops the whole details object from loading.

My fix is to check string.IsNullOrEmpty(jsonValue) in both branches and assign null in that case. Otherwise the existing converter path runs unchanged. Catching JsonException would also hide malformed data, and that should still fail loudly. Changing both converters to tolerate empty input would not help, because Deserialize rejects an empty string before any converter runs. Whitespace-only values are still not handled, and I leave them alone. I should check that consumers of these two properties handle null. Tests should cover empty and null values giving null for both properties, and a valid JSON value still round-tripping through its converter.